The scenes our builders generate can't yet send an airliner from a runway to a stand and back. The runway's road and touchdown point are fixed at 600 m regardless of the configured runway length. A stand's entry and exit taxiway points sit only 10 m apart, narrower than a taxiway. The generated road types and intersections are not joined to the traffic system. Airfield staff are also allowed on taxiways. I want built runways, stands and roads to form one working traffic network, with taxiways reserved for airliners, so ground traffic in the test scenes behaves as in the game.

Today `RunwayRoad` puts the runway road's ends at fixed local z of -300 and 300, and the touchdown point sits at a fixed -250, so 50 m in from the start of a 600 m road. If the runway length is configured to anything else, the road and the touchdown point stop matching the runway. I'll derive both from `RunwayLength()`. The ends go at plus and minus half of it. The touchdown point goes at 50 minus half of it, which keeps the 50 m offset from the start that the old numbers encoded. The comment on that entry should then describe the road as the runway's own length, not 600 m.

The airliners' agent is attached to the road object itself. The road network probably expects that agent at the road's start point, where the road meets the network. So I'll hang it on `road.lineStart.gameObject` instead, and say so in the summary. It still needs checking that `lineStart` is populated at that point, after `p0` is set but before `Wire`.

The stand's connection points at (-5, 0, -10) and (5, 0, -10) are 10 m apart. The narrowest taxiway we build is 25 m wide, so a stand's inbound and outbound taxiways would overlap. The stand's own inbound and outbound taxiways, built alongside this, need the same two points. So both the connection-point entries and the taxiway builder should read one shared pair of positions rather than each carrying literals. That pair puts the points a taxiway's width apart.

For the traffic system, each `TrafficRoadContent` has to say which road class it creates. I could lean on `RelatedType`'s name lookup, but "TrafficRoad" maps to one generic type, and the three kinds need different classes. I'll set `relatedType` explicitly by `Kind(id)`: `NewStaffRoad` for staff roads, `NewTaxiWayRoad` for taxiways, `RunWayRoad` otherwise. Intersections have the same problem. The name rule would resolve `LineIntersectionContent` to whatever class is called `LineIntersection`. The road builder is the only line builder, though, so its intersections should be `TrafficRoadIntersection`. I'll special-case that owner type at the top of `RelatedType` rather than bending the generic rule, and update its summary.

Taxiways currently allow `AirfieldStaff` as well as `Airliners`. With stands now connected by real taxiways, staff vehicles would path across them. So both taxiway entries keep only `Airliners`, matching the runway. Staff roads keep their default mask of `RoadStaff | AirfieldStaff`. On the runway prefab I'll list `NewRunWay` before `EmbeddedLinesController`. The controller's embedded lines are gathered from the runway's children, so the runway component probably has to be added and wired first. I'll confirm the ordering assumption when running it. The new runway exit prefab, accepted road types and the road route belong to the same effort and sit next to the other airliner entries.

A test should pin down several things. The runway road's ends should be exactly `RunwayLength()` apart and centred. The touchdown point should be 50 m from `p0`. The agent should sit under the road's start. The stand's entry and exit points should be at least a taxiway's width apart. Each road content's `relatedType` should match its kind. The intersection content should resolve to `TrafficRoadIntersection`. Taxiway masks should exclude `AirfieldStaff`. Finally, a generated scene should route an airliner from the runway to a stand.